Several helper procedures in the MRMC analysis code can only be called through opaque, meaningless names. Examples are the empty-category collapse routine, the frequency-count check and the observed-ROC routine that JACKKNIFE uses, and also the ANOVA driver, the lowercase helper and the LABROC4 and Valrotec collapse routines. When reading JACKKNIFE or the tests, nothing in a call such as `CountsVerified.au(...)` or `EmptyCollapseMRMC.ax(...)` says what is being run. The wanted outcome is that each single-entry helper class exposes its entry point under one consistent, readable name. Every call site, including the tests, should use that name, and behaviour should not change at all.

JACKKNIFE currently calls three helpers through short names. It calls `EmptyCollapseMRMC.ax` to collapse empty rating categories before counting, and `CountsVerified.au` to check that the normal and signal frequency tables add up to the case counts. If that check fails it sets `CountsError` and formats a message. The third is `UseObserved.an`, reached through `CallUseObserved`, which fills the observed ROC points and the area, sensitivity and specificity. The class name already says what each helper does, so the method name adds nothing. It only makes readers check which letter belongs to which class.

Each of these classes has a single job, and the call sites already read as "class, do your thing". So I will name every entry point `Run`. Building a more descriptive method name (for example "Verify" or "Collapse") would repeat the class name and would not fit the pattern across the many helpers. The same goes for `ForceLowerCase`, `ExecuteANOVA` and the LABROC4 and Valrotec collapse classes. Record types that have an element-wise assignment helper (`ParamTypeMRMC`, `DataFileRecTypeMRMC`) get `Assign` instead, because that is what they do.

Several helpers have two overloads: one takes explicit `FortranVariableDescriptor` arguments, and one builds default descriptors and forwards to the first. Both overloads must be renamed together, and the forwarding call inside the short overload must point at the new name. Otherwise it will no longer compile. In JACKKNIFE the arguments stay exactly as they are, including the descriptors that carry `ratingOffset`, `categoryOffset` and `obsRocOffset`, and the `ref` arguments such as `numCat` and `zeroPoint`. The code after these calls reads `numCat` back as the collapsed category count, so nothing about argument order may move. Other callers of `ANOVA.ac` and similar helpers elsewhere in the project still need a look. Any call I miss will show up as a build error rather than a silent change, which makes this rename fairly low-risk.

Tests need only follow the new names. The existing collapse test calls `LABROC4CollapseMRMC` and `ValrotecCollapseMRMC` directly and checks the collapsed `names` and `ratings` that come out. The assignment test checks that `methodology` and `NumberOfReaders` are copied element by element. Once these are pointed at `Run` and `Assign`, they should pass unchanged, which pins down that the rename does not alter behaviour.